The textbox-style input components in Syncfusion.WELBETOR.Blazor.Inputs declare their OnChange, OnInput, OnBlur, OnFocus, OnFocusout and OnFocusin parameters with the bare names ChangeEventArgs and FocusEventArgs. Inside this namespace those names can clash with the library's own event-argument types, which breaks the build or binds the wrong type. These parameters must always use Blazor's standard ChangeEventArgs and FocusEventArgs, so that consumers' handlers keep their expected signatures and the browser events wired to the input keep working. The fix should be consistent across all input components that share the pattern.

Today this component exposes, among its event parameters, OnChange and OnInput typed as EventCallback<ChangeEventArgs>, and OnBlur, OnFocus, OnFocusout and OnFocusin typed as EventCallback<FocusEventArgs>. In AddEventAttributes it wires each one to the matching DOM attribute ("onchange", "oninput", "onblur", "onfocus", "onfocusout", "onfocusin") through EventCallback.Factory.Create<T>(this, callback). The mouse events follow, built the same way with MouseEventArgs. The names are resolved through the file's using directives and the enclosing namespace.

The problem is name resolution. The file lives in Syncfusion.WELBETOR.Blazor.Inputs, and C# looks at types in the enclosing namespace before it looks at using directives. If the library has, or now gains, a type named ChangeEventArgs or FocusEventArgs in that namespace or in one it imports, then the bare name no longer means Blazor's type. Either the compiler reports an ambiguity, or it quietly picks the library's type. The second case is worse. The parameter's public type would change, and EventCallback.Factory.Create would produce a callback that no longer matches what the renderer sends for "onchange" or "onblur". The using for Syncfusion.WELBETOR.Blazor.Interfaces is probably one source of this. It either brings conflicting names into scope or is simply unused here. I still need to confirm nothing else in the file depends on it before I drop it.

I'll fix this by writing out the full names: Microsoft.AspNetCore.Components.ChangeEventArgs and Microsoft.AspNetCore.Components.Web.FocusEventArgs. I'll do it both in the parameter declarations and in the Create<T> calls, so the two always agree. A using alias at the top of the file, such as the DragEventArgs alias another input component needs, would also work and reads more compactly. But an alias only protects one file. The full name keeps each declaration clear on its own, whatever later changes to usings or to the namespace. Renaming the library's own types would break its consumers, so that is not an option. MouseEventArgs keeps its short name, because I have no sign of a clash for it. I'll leave it alone rather than widen the change.

Callers should notice no difference. The declared types stay Blazor's ChangeEventArgs and FocusEventArgs, written out in full, so Razor markup like OnChange="Handler" with a Handler(ChangeEventArgs e) keeps binding. An unset callback is still a default EventCallback, and wrapping it with Create still does nothing when the event fires. The sequence numbers in AddEventAttributes stay in the same order with the same increments, so diffing of the render tree doesn't change.

The same pattern repeats across the other input components, including the MaskedTextBox and the ones that build their input element with hard-coded sequence numbers. Each needs the same full names in both the parameter declarations and the render-tree wiring, or the build breaks, or the types drift between components. One of them also needs a DragEventArgs alias for the same reason. I'll check the remaining Inputs files and any Razor code that refers to these names, and confirm the Interfaces namespace is not needed anywhere I remove it.

For tests, I'd check that each of these parameters is declared as EventCallback of Blazor's ChangeEventArgs or FocusEventArgs, for example through reflection on the parameter properties. I'd also render the component with bUnit, fire change, input, blur, focus, focusin and focusout on the input, and check that each handler runs once with an argument of the Blazor type. A render with no handlers set should fire the same events without throwing. A clean build with both the Interfaces namespace and the library's own event-args types in scope is itself the regression check for the ambiguity.